The UltraStar pitch tab has no UI tests. Nothing checks that pitches can be taken from a MIDI file, with track and instrument choice, playback, N to mark notes, R to go back, and save. Nothing checks taking pitches from the microphone either. The test helpers cannot write a ready UltraStar project, build a vocal MIDI file, or feed the program a sung tone. Two more problems block such tests. Under the test host the program does not find the font it expects beside itself. A modal dialog whose Tag already holds something either fails or is answered too early. These tests should run reliably.

The UI module starts a background UI thread, waits for it to be ready, and then marshals each test body onto it. Under the test host, Application.StartupPath is the host's own folder and not the build output. The program probably loads arial.ttf from its startup folder, and the pitch tab is likely where that matters. So after the thread is ready I copy arial.ttf from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, overwriting any copy already there. That is simpler than changing how the program finds the file just for tests.

WhenDialog polls every 50 ms for modal forms. It stamps a deadline into f.Tag only when Tag is Nothing, then answers once the form is visible and past the deadline. This breaks in two ways. If a form arrives with a non-Date Tag, the CDate call throws on the timer. If an earlier WhenDialog already stamped the form, its old deadline is reused, so the form can be answered with no settling time. That settling time is the point of the delay, because Mono's file dialog hangs if it closes while still making thumbnails. I record when each handler is created. A form gets a fresh deadline when its Tag is not a Date, or is a Date earlier than that creation time. Once that holds, Tag is always a Date, so the separate IsNot Nothing test goes away. One side effect is that a Tag the program itself set on a modal form gets overwritten. I should check that no dialog the tests touch depends on its Tag.

For the pitch tests I need three fixtures in Songs. WriteProject creates the picked song's project folder and writes "My Song.txt". It has title, artist, "#MP3:My Song.wav", "#BPM:240" (120 real BPM, since UltraStar counts quarter beats) and "#GAP:0", then the note lines passed in, then "E". It returns the path so a test can read back what was saved.

VocalMidi builds two tracks through MakeMidi. The first is tempo only, at 120 BPM. The second is named "Vocals". On it a choir on channel 0 sings E4 at 1 s, G4 at 2 s and C5 at 3 s, and a piano on channel 1 plays C3 at 1 s, so the track has two instruments to choose from.

SingA points SONGEASY_MIC_WAV at a 30 s, 440 Hz tone. That should come out as UltraStar pitch 9 once recording starts, which gives the microphone path a known answer.

The MIDI test should pin down several things:
- the "MIDI loaded: 2 tracks." status and the track names, including "(unnamed track)" for the tempo track;
- two instruments on the vocal track;
- the player URLs for the track, vocal and trimmed playback;
- a 4 s vocal duration;
- R moving from the third word back to the second, with a 1.0 s offset;
- the saved lines getting pitches 16 and 19 while the third word keeps 64.

The microphone test should check that "Confidence: 100%" is shown and that ": 4 8 9 la" is saved. Other forms may also need guarding where the designer code raises Resize before Load has stored the layout. The dashboard's Locations and Sizes are one such case.